The assembly-based wall data provider uses cryptic local names like `historesult` and `ms`, which makes the selection and filtering logic hard to follow next to the related assembly filter. The names should say what they hold, and behaviour should not change at all.

In this provider, the loop over `docH.SelectedElements` stores each result of `CreateFromHostObjectInAssembly` in `historesult` and adds it to `ret` when it is not null. Inside that method, the assembly's `GetMembers()` result sits in `ms`, which is checked with `IsEmpty()`. The first member that is a `HostObject` and passes `_nonWoodFramingHostInAssemblyFiler` is then wrapped in a `WallAndFrames` carrying the assembly instance. `historesult` reads like history and says nothing about a `WallAndFrames`, and `ms` is opaque. I'm renaming them to `wallAndFrames` and `members`. Renaming is enough here: restructuring would add risk for no gain.

The companion filter uses the same `ms` pattern, so I'm renaming it there too for consistency. It also has needless `(long)` casts around the `BuiltInCategory` comparison, which can become a direct enum comparison. Nothing observable should change: the same elements are returned, and there is still the null-on-no-match path and the exactly-one-host rule. Existing tests for both paths should keep passing unchanged.